The deeplink parsing method in the models namespace is hard to read because its locals carry meaningless names: the path marker is `str1`, its position is `num`, and the split payload fields are `strArray`. Anyone debugging a broken open-video or sign-in link has to work out what each variable holds before they can follow the logic. I want these locals renamed so the names say what they contain. Parsing behaviour must not change at all: the same links decode to the same payloads, and the same errors are thrown for bad input.

The method first checks for a `url` query argument and hands that off. Otherwise it finds "/deeplink/" in the absolute path, case-insensitively, and throws if the marker is missing. It takes everything after the marker as base64, pads it with "==" or "=" depending on length mod 4, and decodes it to UTF-8. If the decoded text contains a slash, the part before the first slash is the action and the rest is split on '&'. OPENVIDEO_SHORT builds an OpenVideoPayload from four items, the last being seconds after `_1970`. SIGNIN_SHORT builds a SingInPayload from three items. Any other action throws "unknown action". Without a slash, the text is split on '&', must give exactly 4 items, and becomes an OpenVideoPayload.

Nothing here is broken in behaviour. The need is readability. `str1`, `num` and `strArray` say nothing about their contents, and the same string array is reused across both branches. I will rename them to `prefix`, `prefixIndex` and `items`. `base64String`, `idx` and `action` already read well enough, so I leave them alone.

The code invites bigger cleanups. It decodes the same base64 string up to four times instead of once. The slash branch does not check how many items it got before indexing. The sign-in payload type name looks misspelled. I am deliberately not touching any of that now. Adding length checks would change which exception comes out for malformed input, and renaming the type would spread to other files. Keeping this a pure local rename means I can review it as behaviour-neutral at a glance. The other cleanups deserve their own changes with their own tests.

Edge cases stay exactly as they are. Padding when length mod 4 is 2 or 3 is unchanged, and a length mod 4 of 1 still fails inside Convert.FromBase64String. The missing-marker message, the "does not contain 4 items" message and the unknown-action message stay as they are. Short item arrays in the slash branch still surface as index errors. Every reference to the old names must be updated in both branches and in the final return, or the file will not compile. These are locals, so nothing outside the method is affected.

Tests should lock in current behaviour so the rename is provably neutral. Cover a legacy four-field link without an action, an OPENVIDEO_SHORT link and a SIGNIN_SHORT link, checking each decoded field and the timestamp from `_1970`. Also cover base64 needing one and two padding characters, a path without "/deeplink/", an unknown action and a legacy payload with the wrong item count.